The picture uploader misbehaves in several edge cases. Clicking Upload again while a run is in progress can start a second run, and its end clears the stored password while the first run still needs it. If the server returns fewer upload challenges than there are selected pictures, the run fails partway through. A picture file that was deleted or moved breaks the upload before its error can be recorded, and clicking its path tries to open a missing file. Log lines can appear out of order. Extension matching should not depend on the user's culture.

Right now the upload handler awaits a Task.Run and clears LJ.psw when the run ends, but nothing stops the user from clicking the button again. A second run can finish first and null the password that the first run still uses. I will disable the sender button before the await and enable it again after the password is cleared. That is simpler than guarding with a flag, and the user can see it. In the same handler, the catch block around the credential step swallows failures and leaves whatever psw held. Setting it to null there sends a failure into the existing user/password check, so the run stops early.

The challenge stack is built from LJ.GetChallenges(PicsCount), and each upload pops one. A short reply would run the stack dry in the middle of the batch. If Count is less than PicsCount, I will throw an LJException. The existing catch then reports it before anything is uploaded. In UploadPic, the FileInfo lookup and InitProgress sit outside the try, so a missing file throws there, before any result is recorded. I will move them inside. I still need to check whether that catch handles file-system exceptions or only LJException. Opening the path on click gets a File.Exists guard. Using ToUpperInvariant in IsPictureFile keeps culture-specific case mapping from turning an extension into something that no longer matches picExts.

The log writer is the other piece. It wraps Dispatcher.Invoke in Task.Run, and thread-pool tasks can run in any order, so records can land out of sequence. Dispatcher.InvokeAsync queues them in call order and still does not block the caller. Tests should cover these cases: a double click starting only one run, a short challenge list producing one error and no uploads, a missing file being marked failed while the rest of the batch goes on, ".jpg" matching under a Turkish culture, and log lines keeping their order.